The SFT manufacturer window and the SFT graph window have event handler names that no longer match what they handle. The handler for the device's RawSampleDataReceived event is called "OnLastMeasurement" or "LastMeasurement". The calibration date click handler calls its control a text box, but the control is a button. Comments repeat the old names, which makes them misleading. The goal is handler names that match their events and controls, plus removal of small redundancies such as a needless cast and a duplicate namespace alias. Behaviour must not change at all.

In the manufacturer window, Loaded subscribes four handlers on the shared sftDevice, and the Closed path unsubscribes the same four. One of them, SftDevice_OnLastMeasurement, is attached to RawSampleDataReceived. It is also the go-forever handler that restarts the test when the graph window is open. The comment in the measurement handler refers to it by that old name. The graph window has the same mismatch: SftDevice_LastMeasurement is attached to RawSampleDataReceived, and its SourceInitialized handler is still called LastMeasurementWindow_SourceInitialized. The names probably come from an earlier "last measurement" idea of this data. Today they hide which event fires the go-forever restart, and that handoff between the two windows is fragile enough already.

I will rename both raw-sample handlers to SftDevice_RawSampleDataReceived, matching the convention the other handlers already use (SftDevice_ResponseReceived, SftDevice_RawMeasurementReceived). The graph window's source-initialized handler becomes SftGraphWindow_SourceInitialized, matching its Loaded and Closed handlers. A rename has to update each subscribe and unsubscribe pair together. If one side is missed, the build fails, which is fine. If the two sides ever refer to different methods, a handler stays attached after the window closes, so I will check that each -= names exactly what its += names. The comment about "exactly one handler restarts the test" also needs the new name.

UpdateCalibrationDateTextBox_Click becomes UpdateCalibrationDateButton_Click. The date-parsing comment refers to it by name and must change with it. This handler is probably wired from the window's XAML Click attribute, so the markup needs the same rename. Otherwise the XAML compile fails. I still need to check where it is hooked up.

The other edits are small tidy-ups. In the ADC offset calculation, the (float) cast around adcOffset/accelGain is redundant only if the division already yields a float. I need to confirm that accelGain is a float or an integer type; if it were double, dropping the cast would not compile. In the graph window, the DradaZaMain alias duplicates the plain using of DradaZa.DradaZaLib, so BluetoothDongle.ConnectionState can be written without it. An extra pair of parentheses in the "Download took" log line can go too. None of these change results or output text.

Because nothing should change at runtime, the useful checks are a clean build and a manual pass. Open both windows, run go-forever, and confirm that exactly one restart happens with the graph window open and with it closed. Then close each window and confirm that raw sample data no longer reaches its handler. Updating the calibration date should still write and read back dd/MM/yy correctly.